The method that queries CSAIPT and builds the Excel sheet opens an OleDb connection and a data reader but never reliably releases them. If any step fails, the connection and reader stay open and connections leak. Both should be released every time the method exits, whether it succeeds or fails.

Right now the method opens myCn, creates myCm, and declares myDr as null before it starts the work. The work runs the SELECT on CSAIPT, fills a DataTable, drives Excel interop and finally selects oSheet. Any exception along that long stretch, from OleDb or from Excel, skips whatever cleanup exists, so the reader and the connection are left open. Even on success, cleanup depends on code I still need to check in the middle of the method.

I'm wrapping everything after the reader declaration in a try, ending after oSheet.Select, with a finally that closes myDr if it is not null and then disposes myCn. Converting to using blocks is the other option, but it means restructuring a long body. myDr is assigned partway through, so the null check covers a failure before the reader exists. If the body already closes the reader, closing it again should be harmless. I'll leave the indentation alone to keep the change small. A test should force an exception in the middle of the method and confirm the connection ends up closed.